The splash and wave fade coroutines keep their tint alpha in a variable named `a`, which says nothing about what it holds. This makes the fade code harder to read and maintain. Give these values descriptive names without changing any behaviour.

In WaterSplash's splash coroutine, a local `a` holds the tint alpha. Each frame it is set from `Tween.Linear(time, 1.2f, -1.2f, 1)` and passed as the fourth component of the `_TintColor` colour. Waves.animateWave uses the same pattern with `Tween.QuadInOut`. Waves also has a throwaway `int t = -1` that exists only to set `scale.y`. None of this is wrong. The names just hide intent, so a reader has to trace into `new Color(...)` to learn that `a` is alpha.

I am renaming `a` to `alpha` in both coroutines, and in Waves I am writing `-1` straight into `scale.y` instead of going through `t`. I considered adding fields or helper methods, but that is more than a naming cleanup needs. The tween arguments, loop conditions and shader property names all stay as they are, so rendering should look identical. A quick check that splashes and waves still fade as before is probably all the testing this needs. Other scripts may use the same one-letter pattern and are worth a look.